Fiscal invoice totals come out wrong in two cases. First, when a tip line already has a GeneralTaxes share and the order's TotalTip exceeds the 10% cap, the whole tip is added to GeneralTaxes instead of only the part above the cap, so the tip is partly counted twice. Second, the cent-by-cent shipping rounding adjustment moves in the wrong direction, so the spread shipping does not reconcile with the order total.

For a tip item, valueTip is the non-tip item totals times perc, rounded to 2 places, which is the 10% cap. When GeneralTaxes is null, the code uses the other branch. When a share already exists, it adds all of order.TotalTip. That counts the capped part of the tip twice, since it is already in the line's Value. The comment's example says only the excess belongs in GeneralTaxes. I will add Math.Max(0, TotalTip − valueTip) in that branch and change the comment to say so. The Max keeps a tip under the cap from lowering an existing share. Tests should cover an existing share with a tip above the cap (only the excess is added) and one below the cap (the share is unchanged).

In the shipping distribution, the fallback branch nudges newValue by one cent based on the sign of diffShippingValue. The sign is reversed: if diffShippingValue is positive the line gets a cent more, and if it is negative it gets a cent less. I will flip the comparison to < 0. I still need to check how diffShippingValue is computed to confirm which side is overshoot. A test should spread shipping that does not divide evenly and assert that the item Shipping values sum to the order's shipping total.